When viewing another player's infocard, the achievements tab does not reflect that player's data. The completed count and achievement points from the received card are not populated. The tab should show the card's own achievement count and points, just as the information and equipment sections show the card's data.

In the infocard's loading coroutine, m_InfomationControl.InitInfo(m_PlayerInfo) fills the information panel. Then the equipment list is initialised by stepping the iterator that m_EquiptList.InitEquiptItemList returns, yielding once per step. Nothing initialises m_AchieveControl from m_PlayerInfo, so switching to the achievements tab shows nothing for the viewed player. I plan to have m_AchieveControl initialise from m_PlayerInfo through an iterator and drain it with the same MoveNext/yield loop before the equipment list. This fits the existing coroutine pattern and avoids doing all the work in a single frame. I still need to check the achievement control's InitInfo and make sure it returns an enumerator.

The test requests infocard 44 and replies to 1308 with a card whose trailing values are 2, 30, 2. It waits until UI_InfoCard is showing, then clicks OnClickAchieveBtn. It asserts that m_AchieveControl is visible, that m_CompleteCount reads "1[FFFFFF]/2" and that m_CompletePoint reads "30". Then it closes the card so later tests start clean. How WriteCard maps those arguments to the count, total and points still needs checking against the helper.